Every record form has its own copy of the same workaround that makes a newly added row current, because under Mono AddNew leaves the position where it was. It should live in one shared place, so every form adds rows the same way and future fixes happen once.

Each add-button handler, including this one in Contacts after the entry-count check, calls AddNew on its BindingSource, looks up the new row with IndexOf and sets Position to it. Each copy carries a comment explaining that Mono leaves the position unchanged. The order matters: the bound text boxes only write into the new row once it is current. The same line appears in DailyLog, Medical, Expenses, Names, Vehicles, Cites and several other forms.

I'll put one function in the FormBinding module next to the existing binding helpers. It adds the row, makes it current and returns it as a DataRowView. I prefer this to subclassing BindingSource because the sources come from the designer. Then I'll replace every copy and update the module summary. The cast assumes each source's list is a DataView; that probably holds for these dataset-bound sources, but I still need to check. A test should confirm that after adding, Position points at the new row and the date or GUID written next lands in that row, not in the previously current one.